The Excel test class is described as covering Excel export, but it also holds a spreadsheet calculation test: the one that writes inputs along a row of dates and reads outputs down the cells. That mixes two features in one fixture and makes its purpose unclear. I want this class to cover only exporting profiles to a workbook, with its summary saying so. The row-of-dates calculation behaviour still matters and must stay tested, probably with the other spreadsheet calculation tests, not here.

Right now the class holds two facts. The export test checks dates and per-calendar-day oil rates in the written rows. The second test builds a workbook by hand with dates in A1 and B1, puts a formula "=A2*3" in A3 and "=A2-1" in A13, and saves it under m_Folder. It then drives a SpreadsheetCalculation with DatesForWriteRead set to FromExcelRange, DateRange "A1:B1", UsesSuccessiveRowsOrColumns and Uses_A_RowOfDates. A constant input of 5 goes to A2, and a SpreadsheetOutput reads A3:A13. It asserts oil of 15 and active wells of 4 for the first date. It also asserts that A2 and B2 both hold 5 and A3 still holds 15, which shows the second date moved one column across and did not overwrite the formula below. That test is about SpreadsheetCalculation, not about export, so the class summary has to name two jobs.

I'm taking the calculation test out of this class and changing the summary to describe only the export job. I considered leaving the test here and just renaming the class. But the fixture's temp folder and disposal are set up around export, and calculation tests are easier to find next to each other. Because the coverage must not be lost, the same scenario needs to exist where the spreadsheet calculation tests live. It should keep the check that B2 is written while the A3 formula stays, since that is the part that actually proves column stepping. It should also still call DisposeOfSsgWorkbook so the file handle is released before folder cleanup.

After the move I need to check whether anything in this class was used only by the moved test. TwoWellModel, the SpreadsheetGear usage and the System.IO import may now be unused here, or still needed by the export test. That still needs a look. The export test's assertions stay as they are.